The turn passes to the enemies as soon as the first mouse fruit starts moving, while the rest of the mouse fruit chain is still moving. The enemy turn should begin only after every mouse fruit has finished its move. A level with no mouse fruit should still hand the turn over right away.

Right now the entry method fills m_MouseFruits, calls Process() once, and then calls m_PlayingState.ChangeTurnType(TurnType.Enemy) straight away. Process() only dequeues one fruit and subscribes OnFruitFinisedMove to its OnFinishedMove, so that call fires while the first fruit is still moving. The chain probably continues by calling Process() again from the finished-move callback. Process() returns early when the queue is empty, and that empty check is the one point where the whole chain has truly ended.

So I move the turn change into that empty-queue branch instead of adding a counter or a separate completion callback. The case with no mouse fruit then works with no extra code, because the very first Process() call finds the queue empty and switches turns at once. I still need to check that OnFruitFinisedMove unsubscribes and calls Process(), so that the switch happens exactly once and not zero times. A test should show that the turn stays the same until the last fruit's OnFinishedMove fires, that it changes only once after that, and that it changes at once when there are no mouse fruit.